The dashboard view model still goes through ConnectionManager's helpers to preload its tiles, the variable list and each saved variable value. Preloading should instead go through the same connector and model-level server methods the rest of the client uses. When the tiles are matched, the lookup should use the tile's name. That is the value the dashboard stores for each tile entry, so each tile gets the right model. All of this should stay one batched round trip, with results read only after it completes.

Right now the preload builds three kinds of requests through ConnectionManager: GetTileModels for the tile keys, GetVariables for the variable list, and GetVariableValue for each saved entry in DashboardModel.VariableNamesWithValues. It awaits them together through ConnectionManager.ExecuteMultiple. Later, for each tile entry, it picks the model with SingleOrDefault by comparing TileModel.TileKey against tileEntry.Item2. The values fed into that list come from DashboardModel.TileNames via Item2, so the comparison should really be on the tile's name. Comparing against TileKey only works if key and name happen to match.

I'm moving each request to the model that owns it. TileModel.GetTilesByNamesMethod takes the connector and the names. DashboardVariableModel.GetAllVariablesMethod and GetVariableByNameMethod handle the variables. The batch then runs through Connector.ExecuteAsync with the same array. I'm keeping the single batched call rather than awaiting each request separately, because the comment right there says results are read only after the one await. Splitting it would add round trips. The SingletonHolder635.anLZAN2gR argument passes through unchanged, and I don't interpret it. The lookup becomes a comparison on TileName.

The other side of this needs checking. TileModel has to expose TileName and the static method, and DashboardVariableModel needs its two methods. Connector has to be available on this view model. I'll also see whether ConnectionManager's helpers have other callers before touching them. SingleOrDefault still throws if two models share a name, and a miss still falls back to passing null plus the key, so duplicate names are worth a look. A test should pin down that a tile entry whose name matches a returned model's TileName gets that model. It should also check that every preload request goes out in one ExecuteAsync call.